Two faults in the alchemy loop screen need fixing. If I clear the loop by clicking the drag board and then pick a loop straight away, that loop's grade texts stay hidden. And after leaving a rework and starting an improve, placing a material before the rework item gives a wrong quality instead of the plain result. Both should show the correct state.

The first fault: when I clear the loop by clicking alchemyLoopView/imgDragboard and then click a loop such as "#3" right away, the grade panel's textEffect02 stays hidden. My guess is that clearing hides the grade texts, or marks them stale, after the selection has already filled them in, or that selecting does not refresh them while a clear is still pending. I want the clear to reset its state first, so the next selection always redraws its grades. I'd rather fix the order than force a redraw somewhere else, because forcing a redraw would hide the real ordering problem. A test should open the map with two Made(1001, 20) items, choose both, go Next, click the empty loop, click the drag board, pick "#3", and assert that textEffect02 is shown.

The second fault comes after the rework flow, where btnExit restores the bag to four items. Pressing btnImprove and placing tempMaterial before the rework item probably carries some rework state over into the new calculation. A material placed first should give the plain result, (20 + 2) / 1. So I'll add to the existing rework test: after the exit, improve, place the material, choose 2, and check that textQuality reads "22". I still need to check where that leftover state is reset when the view exits.